In boat mode, holding D (or an arrow key) while the engine's Horizontal axis also reads the same input steers the boat faster than intended, since both inputs add together. Steering should be no faster than full single-input deflection, whether the player uses keys, the axis, or both.

Right now the steering code builds `dir` from the A/D and arrow keys, giving -1, 0 or +1. It then adds `Input.GetAxis("Horizontal")` whenever its magnitude is above 0.15. In the real engine the Horizontal axis is itself driven by A/D and the arrows, so one key press is counted twice. `dir` can reach about 2, and `_bx` moves at up to twice `Steer * dt` before the XRange clamp. The old test only held D without setting the axis, so it never caught this.

I'll clamp `dir + ax` to [-1, 1] inside the deadzone branch. That keeps gamepad-only input and keyboard-only input unchanged and just caps the case where both are present. Opposite inputs still cancel out. Dropping either source entirely would break gamepads or keyboards, so a clamp is the better fix. The test should hold D and set the axis to 1 for 0.5s, then assert the boat ends at docX -5.